Quickly leaving the Jog tab and returning, or stopping jog mode right after starting it, can leave an old jog thread still running, or let a stop be lost so jogging continues. Stopping should always end the thread, and a restart should leave exactly one jog thread running.

Right now StartJogMode builds a new background thread each time, and JogThread sets m_isJogMode to true itself before entering its loop. This causes two races. First, if StopJogMode clears the flag before the new thread has actually begun running, the thread then sets it back to true and loops with nothing left to stop it. Second, a stop followed by a start within one m_JogTempo sleep sets the flag to true again before the old thread wakes up, so the old thread continues next to the new one and both call Jogging.

I'll move the true assignment into StartJogMode, ahead of creating the thread. A stop that comes before the thread starts then stays in effect. I'll also make the loop check that m_threadJogging is still the current thread, so a thread that has been replaced exits by itself. Joining the old thread on the UI thread is the other option, but it can block for up to a full tick. A test should check three cases: a stop ends the thread; stop then start inside one tick ends the second thread; and the third thread keeps running until its own stop.